The product entity cannot yet hold a product's CEST code or its ST percentage for final consumers. Both values are needed, so store them in the existing product table columns, CEST_CODIGO and PERCSTCONSUMIDORFINAL, and load them with the rest of the product.

The product mapping class maps scalar columns such as LIMITEDESC onto PercentualLimiteDesconto. It also maps NSEQPRODUTOSPRECOSTIPOS as a plain value and the PIS/COFINS configurations as many-to-one links. Neither the CEST code nor the final-consumer ST percentage is mapped, so NHibernate never reads or writes them. I am adding CEST as a string and PercentualStConsumidorFinal as a decimal on the entity, then mapping them with plain Property calls. CEST is an identifier code, and using a string keeps any leading zeros, so it should not be numeric. Neither value is a foreign key, so a ManyToOne like the PIS/COFINS links would be wrong.

The percentage is a non-nullable Decimal, so a NULL in that column will probably fail on load. I still need to check whether the column allows nulls and has a default. The entity's tamper-check hash is built from nine fields in a fixed order, and I must not add the new fields to it. A test should save and reload a product and confirm that both values round-trip, that the CEST leading zeros survive, and that the hash stays the same.